The supernova background's render code uses a generic local name, `vec`, for the star's on-screen position. That makes the flare and glow drawing hard to read. The name should say what the value is, matching the clearer naming wanted across the background classes, and the visual output must stay exactly the same.

In `BGSupernova`'s render method, one `Vec` is computed as `new Vec(400.0, -30.0) + offset * 2 / 8`. It is then passed to two `BGComponents.Disc` calls and to `Glow.Draw`. Those calls draw the outer additive disc, the inner disc and the glow around the exploding star, and each one scales with `flare`. Because the value is called `vec`, a reader has to work out from the radii that it is the star's centre. I'll rename it `starPos` and leave the expression and every argument untouched, so parallax, radii and colours stay identical.

The same kind of cleanup is going into the other backgrounds. Examples are `pulse` in `BGTheCobalt`, `center` and `orbitOffset` in `BGBinaryStar`, and `crystalPos` in `BGCrystalizedFriend`. For that reason I'm choosing a name that describes what the value is, not a shorter or positional one. The variable is local, so nothing else refers to it. A build is enough to confirm the rename. Any visual check should show the supernova rendering exactly as before, with and without a flare.